In the `cliente` entity's field-setting switch, every text field (APELLIDOS, CALLE, CIUDAD, COD_POSTAL, CORREO, DIRECCION, DOCUMENTO, ESTADO, FECHA_NAC, MOVIL, MUNICIPIO, NOMBRE, OBSERVACIONES, TELEFONO) casts the result of `GlobalValues.SetValueHelperInternal` back to string. The helper already returns a string for these calls, so the casts are redundant. They clutter the code and raise redundant-cast warnings in builds and editors. These casts should go, and no field's behaviour should change: length fixing, max-length handling and null handling must stay as they are.

The method switches on a field name constant from `cliente.FieldNameConstants` and assigns to the matching property. For each text column the code casts `newValue` to string and passes it, with `fixLength` and `GetMaxLength(field)`, to `GlobalValues.SetValueHelperInternal`. It then casts the result to string again before assigning it to the property. The inner cast on the argument is real work, because `newValue` arrives boxed and the cast picks the string overload of the helper. The outer cast on the return value does nothing.

The redundant cast does not cause wrong behaviour. The problem is noise: each of the fourteen text cases carries the same extra `(string)`, and the compiler tooling flags each one. That buries warnings that matter. Before I drop the outer casts I will confirm that the overload chosen when the argument is a string really returns string. If it returned object, removing the cast would stop the code compiling rather than silently change anything. Since the assignments target string properties and the argument is typed string, that overload very probably returns string. A build will settle it.

There is a more sweeping option: drop the inner cast too, or rewrite the switch around a single generic helper call. I do not want either. The inner cast on `newValue` is what selects the string-handling overload. Without it, overload resolution could land on a different helper, or fail, and the length fixing would stop applying. A restructure would also touch the non-string cases. Those include ID_CLIENTE and the date and TIMESPAN handling, where a comment says conversion of the boxed value is left to the helper and the setter applies MIN and MAX bounds. That logic is out of scope, and I will leave those cases alone. The smallest correct change is to delete only the outer cast in the fourteen text cases.

For edge cases: when `newValue` is null, `(string)newValue` yields null, and the helper receives exactly what it received before. Its result goes to the property exactly as before, since a cast from string to string changes nothing at runtime, including for a null reference. Over-long values still pass through `GetMaxLength(field)` and the `fixLength` flag inside the helper, so any truncation or padding rules stay with the helper. A value that is not a string still makes the argument cast fail at the same point as before, because that cast remains.

Nothing else should need to change. The property setters and `GetMaxLength` do not change, and the helper's signature stays the same. If other entities in the project repeat the same pattern, they would raise the same warnings. That is worth a look later, but it is not part of this change.

A test should pin down that each of the fourteen text fields behaves the same through this method after the cleanup. Setting a normal value should read back unchanged. Setting null should give null. A value longer than the field's max length, with `fixLength` both true and false, should produce the same stored value the helper produced before. A check that a non-string value for a text field still throws as it did would guard the inner cast against being removed by mistake later.